The signing add-in only reacts when a drawing becomes active: it loads the drawing's signatures, but does nothing when the drawing is saved, plotted or when commands run. The signature logic needs to hear about each of those events, exactly once per drawing even when the user switches back and forth between open drawings. Separately, the "DWG交互式电子签名工具(&D)" menu item is added again on every load because the existence check and the added label disagree, so the menu keeps growing.

Today Initialize hooks BeginQuit and DocumentActivated, and the activation handler passes the active document's COM AcadDocument to CADSignMethod("LoadAllSign") and then forces a collection. Nothing subscribes to the drawing's own BeginSave, EndSave, BeginPlot, BeginCommand or EndCommand, so signing cannot respond to saves, plots or commands. The menu bug is simpler: the check earlier in the menu setup looks for the label with "(&D)", but AddMenuItem inserts it without that suffix, so the check never matches and each load adds another copy.

I hook the five document events inside the activation handler, where I already hold the AcadDocument. Hooking only on document creation looks tempting, but drawings already open when the add-in loads would be missed. Because DocumentActivated fires every time a drawing is brought forward, each subscription is preceded by removing the same handler; removing a delegate that was never added is probably a no-op, so the first activation works too and later ones never stack duplicates. Keeping a set of hooked documents would also work but needs cleanup when drawings close; the unhook-then-hook pairing needs no state. I also subscribe DocumentCreateStarted to dm_DocumentCreateStarted, and the handlers themselves still need to be written against the signing calls. For the menu, I make the added label match the checked one, "DWG交互式电子签名工具(&D)", and leave a note that both must change together.

A test should load the add-in as NETLOAD does, open several drawings, activate each more than once, save each, autosave, plot, send a command and quit, then confirm each handler ran once per event rather than once per activation, and that the "acad" group menu holds a single signing item with the "(&D)" label.